Pausing during a level does not stop the game. With the pause panel open, the mission countdown keeps falling, so the level can end behind the menu and show game over. The quit panel has related gaps. Closing it with Escape leaves the game frozen. Saying "No" to quitting, or coming back to the app, restarts time even when the pause menu is still open. The wanted behaviour is that time stays stopped while either the pause or the quit panel is open, and resumes only when both are closed.

Right now FnPasueMenu turns off the Control Freak input, sets TimeStop to false, shows an interstitial, opens pnl_Pause and starts the menu music. It never touches Time.timeScale, so the countdown keeps running behind the pause panel. The comment there says as much: mission time keeps falling unless timeScale is zero. Btn_Resume already sets timeScale back to 1 and says pause stopped time "through the quit/focus paths". That only held by accident, if the player happened to open the quit panel or lose focus. Pausing is meant to freeze time on its own, so FnPasueMenu should set Time.timeScale to 0 itself.

On the quit side, opening pnl_Quit with Escape stops time, as the existing flow already expects. Closing it with Escape in Quitting only deactivates the panel and never restores timeScale, so the game stays frozen. Btn_QuitNo and both focus handlers, OnApplicationFocus and the matching block below it, set timeScale to 1 without condition. That unfreezes a paused game as soon as the player cancels a quit or switches apps and comes back.

I don't want to add a separate paused flag, because it could drift out of step with what is on screen. Instead I'll work the right timeScale out from the panels themselves. When focus returns, time stays at 0 if pnl_Quit or pnl_Pause is active in the hierarchy, and goes to 1 otherwise. When the quit panel closes, through Escape or through Btn_QuitNo, time stays at 0 only if pnl_Pause is still active. Btn_Resume can keep forcing 1, since resuming closes the pause panel. I'll update its comment and the ones in Update and FnPasueMenu so they describe this instead of the old side effects. The existing music handling on regaining focus stays as it is.

The edge cases that matter are the panels stacked on each other. The player pauses, presses Escape to open quit, then presses Escape again or taps No. Time must stay stopped because the pause panel is still up. Losing and regaining focus with either panel open must not restart time. I'll set timeScale in the Escape-close branch after pnl_Quit.SetActive(false), checking only whether pnl_Pause is still active.

Tests should pin both flows. In the menu tests, I'll call FnPasueMenu and run for longer than the mission timer, here 70. Then press Escape twice and assert the pause panel is still shown, game over is not, and timeScale is 0, before resuming. In the quit test, closing the quit panel with Escape should now assert the panel is gone and timeScale is 1, not just that the panel is hidden. The existing check that Btn_QuitNo outside a pause leaves timeScale at 1 should still pass.